Several identifiers in the tunnel world code are misspelled: the tunnel model field is `tuunel`, the flag is `firstGhostDisappered`, and the ghost method is `Disapper`. They are hard to search for and easy to mistype, so they should be spelled correctly everywhere. Game behaviour must stay exactly the same.

At the moment the world class keeps its tunnel model in a field called `tuunel`. It builds it from `ModelLibrary.tunnel` and adds it with `AddChild`. The reset code clears `flags.firstGhostDisappered`, and that same flag is declared in the flags type. It is set to true in the `finishClosing` callback of `tunnelDoorB`, right after `first.Disapper()`. It is then read by the door logic, together with `!world.flags.secondGhost`, to decide whether the first ghost reappears. None of this is a logic bug. The names are simply wrong, and that makes a grep for "tunnel" or "Disappeared" miss these uses.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The `tuunel` field is private to this class, so renaming it only touches its declaration, its construction and the `AddChild` call. The flag and the ghost method are shared across files. Their declarations and every caller have to change together or the build breaks. That includes any other callers of `Disapper` elsewhere, which I still need to check. The compiler is the real test here: a clean build, plus a quick play-through of the second tunnel door to confirm that the ghost's disappear/reappear sequence behaves the same as before.